The user app service that extends the ABP identity user service mixes naming styles. Some references use a global:: prefix, some repeat the full IxvoLio.Abp.Identity namespace even though the class already lives there, and some use a shorter Volo.Abp.Identity qualification. That makes signatures long and the file harder to read and review. Please make the type references consistent and as short as the compiler allows, keeping only the qualification needed to avoid ambiguity. Nothing about behaviour, public signatures, authorization or mapping should change.

Today `IdentityUserAppService` in namespace `IxvoLio.Abp.Identity` derives from `global::Volo.Abp.Identity.IdentityUserAppService`. It stores a `global::Volo.Abp.Identity.IdentityUserStore` and writes every `GetSimpleUser*` return type as `Task<IxvoLio.Abp.Identity.IdentitySampleUserDto>`. Its `ObjectMapper.Map` calls use `global::Volo.Abp.Identity.IdentityUser`. The private `MapperIdentitySampleUserAsync` already takes a plain `Volo.Abp.Identity.IdentityUser` parameter, and that compiles. So the `global::` alias is not needed to reach the Volo namespace from inside `IxvoLio.Abp.Identity`. The file already leans on a mix of unqualified names such as `IdentityUserManager`, `IIdentityUserRepository` and `IOrganizationUnitRepository`, so a using for the Volo identity namespace is very likely present.

The main problem is noise and inconsistency, not a bug. I want the shortest form that still resolves to the same symbols. `IdentitySampleUserDto` lives in the class's own namespace, so the full `IxvoLio.Abp.Identity.` prefix is pure repetition. Those return types and the generic argument inside the mapper can become plain `IdentitySampleUserDto`.

Not every qualification can go. The base class must keep `Volo.Abp.Identity.` because the derived class has the same simple name, `IdentityUserAppService`. An unqualified base would be read as the class itself. `IdentityUser` also stays qualified in the `ObjectMapper.Map` generic arguments. I drop only the `global::` there, matching the style the mapper parameter already uses. The name is easy to mix up with other identity user types, so being explicit there is worth the few extra characters. Qualifying everything uniformly would be more consistent, but it keeps the clutter this change is meant to remove. Dropping every qualifier would risk the self-reference and ambiguity problems.

The subtle case is `IdentityUserStore`. For the field and the constructor parameter I want the plain name. However, C# looks in the enclosing namespaces `IxvoLio.Abp.Identity`, `IxvoLio.Abp` and `IxvoLio` before it consults using directives. If the project declares its own `IdentityUserStore` in one of those namespaces, the plain name would quietly bind to it. The constructor would then ask DI for a different type. I need to search the project for such a type before relying on the short form. The same lookup rule applies to `Volo` itself: a nested namespace named `Volo` under `IxvoLio` would capture the partially qualified names. The existing mapper parameter suggests that isn't the case, but it still needs a look.

No other file should need edits. The public interface `IIdentityUserAppService` is declared elsewhere, and its method signatures name `IdentitySampleUserDto`. Because the short name resolves to the same type, the implementation continues to satisfy the interface. The constructor still accepts the same services in the same order, and the `[Authorize]` attributes and method bodies are untouched. If an IDE or analyzer setting prefers simplified names, the result should now satisfy it.

For verification, the build passing is the first gate, since a wrong binding would usually show up as an interface mismatch or a missing member. Beyond that, a test should resolve the app service from the container and confirm that the user store it receives is the Volo `IdentityUserStore`. It should also call one of the `GetSimpleUser*` methods and check that the mapped `IdentitySampleUserDto`, including `Leader`, matches what it returned before, and that a missing user still yields null.